On the e-mail signatures page, a user can remove any signature by its id, including one that belongs to a colleague. The remove action also runs on any request, not only on a form post. Removal should work only for signatures the user is allowed to edit; other requests should be refused and leave the signature in place. Removal should also be reached only through a post that carries the anti-forgery token. The signatures page has to keep removing the user's own signatures through that post.

Today `RemoveSignature(int signatureId)` on `PersonController` has only the `OverrideAuthorization` and `AccessAuthorize` (SD modules) attributes. It builds a `SignatureModel` from the id and calls `Remove()` straight away. It never checks who owns the signature or which help-desk sections it belongs to. It also has no HTTP verb restriction and no anti-forgery validation, so a plain link or GET request is enough to trigger it.

I want the same rights rule that editing uses. `CheckRightsForSignatureEdit` already takes the signature and a set of section ids. I can feed it from `GetListOfSectionsForSignature(signatureId)`, keeping only entries where `HdSectionId` has a value, unwrapping them and applying `Distinct`. Reusing it keeps remove and edit in agreement, instead of adding a narrower owner-only test here. If the check fails, the action returns `Forbid()` before `Remove()` is ever called, so the row survives. Next I add `[HttpPost]` and `[ValidateAntiForgeryToken]`. The signatures view then has to change its removal call to `$.post('/Person/RemoveSignature', ...)` and send `__RequestVerificationToken: antiForgeryToken()` with the data. A page-level `antiForgeryToken()` helper probably already exists for other posts, but I still need to check.

The test creates a colleague and two signatures, one owned by the current person and one by the colleague, with no sections on either. Removing the own signature should give `EmptyResult` and delete its row. Removing the colleague's should give `ForbidResult` and keep its row. The test also checks that both new attributes are on the method. It renders `EmailSignatures` and matches the post call with the token, so the view cannot quietly fall back to an unprotected request.